The form's destination path box is named as if it were a general information display, but every export reads it as the output folder or file: zip and tar.gz targets, Archive and per-store subfolders, the completion message, the log and the folder opened at the end. Some progress, reset and logging helpers are similarly vaguely or inconsistently named across the export paths. This makes the export code hard to follow and easy to misread. The wanted outcome is names that say what each control and helper does, with no change to where files are written or what the user sees.

Each export routine in this form (the plain folder export, the zipped export, the Archive.bdl variant and the tar.gz variant) starts its destination from `infoTextBox.Text`. It then builds on that text: "\\" plus the store name when `folderPerStoreCheckBox` is checked, "\\Archive" for the bundle variant, ".zip" for a zip placed beside the output folder, and "\\*" as the append pattern. The same text is also what `Directory.Delete` removes after a successful zip. At the end, the box's text, sometimes trimmed, goes into the completion message, the "Output location:" log line and `mydocpath`. Nothing about this value is "info". It is the output location, and a reader has to trace it to learn that.

The helpers have the same problem. `SetProgressStatus` is called only with the sentinels -1, -2 and -3 around zipping, moving and deleting, so what it really does is drive the progress bar. `ClearConversionState` runs just before the modal completion box, and on the tar failure path just before returning, so its job is putting the controls back to their idle state. Elsewhere, logging goes through `writeloginfo` in one file and `AddInformation` in another, while this file already uses `WriteLog`. I will rename the box to `destinationTextBox` and the helpers to `UpdateProgressBar` and `ResetControls`. The other files move their logging calls onto `WriteLog`, and the designer-side code renames `previewCheckBox` to `chkPreview`.

The code invites a deeper fix. The mixed use of `.Text` and `.Text.Trim()`, plus the repeated `.ToString()` on a string, suggests wrapping the path in a single trimmed property. I am not doing that here. Trimming in the path-building sites would change which folder gets created, zipped or deleted whenever the user leaves stray whitespace in the box. A rename should carry no behaviour change, so every site keeps exactly the expression it has today, only under the new name.

Because behaviour stays fixed, the existing quirks stay too. Messages still open a parenthesis they never close. The zip branch still opens the parent folder with its trailing backslash, and leaves `mydocpath` empty when the path has no backslash. `ResetControls` still runs before the message boxes, as the comment above that call notes. `MoveFolder` is still asked to move the output folder into a subfolder of itself. Any of these can be taken up later on its own. Mixing them in here would make the rename impossible to review as a no-op.

The box and the helpers are shared across partial class files, so the rename has to reach all of them at once or the build breaks. That covers the designer declaration and initialisation, the setup code that seeds the box from the Desktop path plus the dated ".nsf" name, the Notes database code, the mailbox migration file and the OLM export file. The helper definitions themselves need renaming too. Any browse-button handler or event wiring that mentions the old control name also needs a look. For the logging calls I still need to check that `WriteLog` writes to the same place `writeloginfo` and `AddInformation` did, or that they are already one routine. Otherwise moving those calls would change where the messages end up.

The first check is a clean build with no remaining references to the old names. Beyond that, a run of each export variant against a small source folder should produce the same results as before. That means the same tree with and without the per-store box, the zip beside the output folder and the folder gone afterwards, Archive.bdl inside the output with the working Archive folder deleted, and the tar.gz with the output folder removed. The completion text, the log lines and the opened folder should also match what they were.